When a part in the list dialog is made of several objects, its labels, starting with the original marker points, are added once for every member object. A three-object part ends up with three stacked copies of the same labels, which clutters the model and has to be cleaned up by hand. Each part should get exactly one set of labels, while every member object still joins the part's group. Separately, the event-handler clauses in this dialog must name the controls the form actually declares, so the wizard, navigation and selection buttons stay wired and the project builds.

In the labelling routine, an inner loop indexed by `j` walks the objects that make up one part. For each `objref` it builds `curveAttributes`, calls `AddToGroup(grpIndex)` and writes the result back through `ModifyObjectAttributes`. That is right for every member. The same iteration then goes on: it builds `curveAttributes0` from the object's attributes and starts adding the original marker points and the other labels. Nothing limits that second half to one member, so a part with N objects gets N sets of labels.

The smallest correct fix is to leave the grouping step alone for every member and skip the rest of the iteration once `j > 0`. I'll put an `If j > 0 Then Continue For` right after the group assignment, with a comment that a part's labels are added once, with its first object. I also considered moving the label code out of the inner loop so it runs once per part. But that code reads `objref` for the attribute copy and probably for placement, so pulling it out means threading the first member's reference through by hand. A guard inside the loop keeps the first member's context exactly as it is now.

On edge cases: a part with a single object behaves as before, because its only member has `j = 0`. The guard sits after the grouping call, so grouping still covers every member. Members after the first never reach the label code, so labels are placed from the first object only. That matches what already happens today for the first object's set. I still need to check that the loop really starts at 0. If it is 1-based, the guard would skip every part's labels, so I'll confirm the loop bounds before relying on it.

The rest of this file is handler wiring. Several `Handles` clauses name members the form no longer declares: `MainWizard`, `FirstButton`, `PreviousButton`, `NextItemButton`, `LastButton`, `PreviewButton`, `SelectObjectsButton` and `FlipButton`. A `Handles` clause on a missing WithEvents field does not compile. So I'll point them at the declared controls: `WizardControl`, `DeleteButton`, `EditButton`, `AddButton`, `RemoveButton`, `BackButton`, `SelectButton` and `MoveDownButton`. The pairing is not obvious from the names. For example, the "select first" handler is tied to `DeleteButton.Click`. I need to check each button's text and placement in the designer so every navigation handler hangs off the button the user sees for that action.

The same wiring goes in the sibling dialogs. In `SliceDlg`, the wizard events move from `SliceWizard` and `HelpHost` to `MainWizard`, and the tag-mode radio handlers move to `ModeRadioOne` through `ModeRadioFour`. A now-unused `ReleaseCapture` declaration goes from one `SliceDlg` part. `ListDlg` still calls `ReleaseCapture` in its preview handler, so its own declaration has to stay. In another `ListDlg` part, `OnWizardFinish` is tied to `BrowseButton`. The handler bodies themselves do not change.

A test should build a part from three objects, run the result step and count the labels. It should find exactly one set of marker points and labels, and all three objects should share the part's group index. A single-object part should come out the same as today. For the wiring, a manual pass is enough: step through the wizard, then press each navigation button and check that first, previous, next and last move `_currentIndex` as their comments describe. Also check that the flip, preview and select buttons, finish and cancel all still fire.